The RfidUtils binding does not build, and its packet callback cannot be used. Several partial files of RfidUtils each carry the Java registration attribute, exception constructors cast themselves to Java.Lang.Object to reach Handle, and RfidPacketCallback exposes nothing to override. As a result, apps cannot subclass it to receive RFID packets. The binding should compile cleanly, and users should be able to implement CallbackFunc.

RfidUtils is split across partial files, and more than one of them puts the Register attribute for "com/brinotia/rfidsdk/RfidUtils" on the class. C# allows that attribute only once per type, so I drop it from this file and from the sibling partial that repeats it. I leave it on one declaration, which I still need to confirm carries it. RfidUtilsException's constructor checks ((Java.Lang.Object) this).Handle. An exception peer probably derives from Java.Lang.Throwable rather than Java.Lang.Object, so that cast is invalid. Reading Handle directly expresses the same "already backed by a Java instance" check. ReaderException has the same problem and gets the same fix.

RfidPacketCallback is abstract but declares no abstract member, so the Java callbackFunc(I[SJ)I cannot reach managed code. I add an abstract int CallbackFunc(int, short[], long), registered with "GetCallbackFunc_IarraySJHandler" and backed by a cached cb_ delegate field. I still need to check that the handler and its marshaling exist elsewhere in the class, or add them. A test should subclass the callback, have Java invoke callbackFunc, and check that the arguments and return value round-trip.